The TeX export builds its directory and section headers from the wrong content types. It treats `chapter` nodes as the top-level directory entry. It also takes every section title from the first snippet of the paragraph. The content model now has a root document node and separate Chapter nodes, and titles are carried on the node itself. As a result, TeX output misplaces chapters, mistitles sections, or fails on sections that have no snippets. Code snippets inside preformatted blocks also produce nothing. The TeX exporter should handle the root document, chapters and sections the way the HTML exporter does.

Right now the paragraph switch in the TeX writer has a `ContentType.chapter` case. It creates a directory entry at level -1 with number "0" and gathers the sections below it. A separate `ContentType.section` case creates a directory entry and a header, and both take their title from `((lannevik.Edit.Paragraph)Paragraph).Snippets[0].Value`. That cast and index assume that every section is an Edit.Paragraph with at least one snippet, and the old comment says so openly. The recursion into subnodes also only looks at `ContentType.section`.

The top-level node is now `ContentType.RootDocument`, which is the preamble, so that is the node that should get level -1 and "0". Chapters should be treated like sections: they get numbered entries and headers at the current `ChapterInfo` level. The HTML exporter already recurses into `ContentType.Chapter` subnodes without any special root guard, so I want TeX to do the same. I'll change the top case to `RootDocument` and reword its comment. I'll let `ContentType.Chapter` fall through into the section case. I'll widen the subnode test so it recurses into both section and Chapter. For titles I'll use `Paragraph.Title` in both the directory entry and the `%Title%` replacement, since the root case already uses it. That also removes the cast and the `Snippets[0]` access, so an empty section no longer throws.

In the snippet loop, `SnippetTypes.Code` currently has no case of its own. `CodeNodeData` appends a code snippet with null text after every parsed paragraph, so those snippets act as line separators. Making `Code` fall through to `Break` emits "PreformattedBreak" for each one, and no null text ever reaches the output. I considered a separate case that prints the snippet text, but the text is null there, so I rejected it.

Things to check: `Paragraph.Title` must actually be filled in on section and chapter nodes that the parser builds from rich text. If it is empty, headers come out blank instead of failing. The `ChapterInfo.NextLevel` recursion must still index `CHAPTER_LEVELS` within bounds now that chapters add depth. A test should export a tree of a root document with nested chapter and section nodes. It should then assert the directory levels and numbers, the header titles, a section with no snippets, and that code blocks turn into preformatted breaks.